The planner test that opens a meeting cell's work item is too easy to pass. It fires the grid's cell-button event directly, with only one file listed, on the first row. That path skips the real mouse handling, including the row change a click causes. A bug where the click saves the work item to the wrong file, or loses it while the current row moves, would go unnoticed. The test should act like a user: list two files, click the second file's meeting cell with the mouse, and check that the approval is saved for that file.

Today the test adds one resolution, opens the planner, filters it by title and asserts one row. It then takes the meeting cell of row 0 and fires the grid's private "ClickCellButton" delegate through reflection with a CellEventArgs. The work item form opens through ClientSession.OnShown, gets "Council vote" and OK, and the test checks ResolutionApproval for the meeting. Because the event is invoked by hand, the grid's own mouse handling never runs. With a single row already current, the test cannot tell "the clicked row's file" apart from "the current row's file".

The weakness is in how the test drives the grid, not in what it asserts. A real click goes through mouse down, mouse up and click. It also first moves the current row and can end editing and fire row-change handlers before the cell button logic runs. If the planner reads the resolution from the active row at the wrong moment, the work item ends up on the wrong file, and the present test would miss that.

So I will add the same title twice, giving two files, and assert two rows. Since I no longer know which row holds which resolution, I will read ResolutionID from row 1's cell and use that ID for the final check. Then I will click row 1's meeting cell, so the click really changes rows. I am replacing the event-raising helper with a ClickCell helper that takes the grid, a row index and a column name. The grid here wraps a DataGridView in its Controls, so the helper finds that single inner view and the column's index. It computes the cell's display rectangle and calls the protected OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs at the centre of the cell, then DoEvents. I could have kept raising ClickCellButton but selected row 1 first. That would still bypass the mouse path, which is the part I want covered.

The main edge case is a cell that is off screen. Meeting columns can be many and wide, and the meeting column is named by its generated ID. If the cell's rectangle ends past ClientSize.Width, I set FirstDisplayedScrollingColumnIndex to that column before recomputing the rectangle. Otherwise the coordinates would be empty or clipped and the click would land elsewhere. Vertical scrolling is probably not needed with two rows, but I may want to check that. The unused RaiseEvent_ helper goes away. Other tests probably do not use it, but I should confirm that.

The test should pin down three things: the planner lists both files, clicking the second file's meeting cell opens the work item (fMeeting), and that file's ResolutionApproval holds a row for the meeting after OK. The existing assertions on the saved row stay as they are and now apply to iResolution read from row 1.